The e-waybill registration of a customer account does nothing at present. Creating one leaves its identity, title, label and type empty. Loading always reports success without reading anything. Saving and deleting return nothing, so callers cannot tell what happened. There is also no way to take a waybill or invoice document and get its e-waybill data, meaning the sender, receiver, carrier and stock lines. E-waybill registrations should load, save and delete like e-invoice ones, using the caller's connection and transaction, and a document's e-waybill data should be buildable from its registration.

Right now every member of EIrsaliyeCari is an empty body. Both constructors leave the card and all fields unset. KimlikNo returns null and Init does nothing. Yukle returns true without touching the database, and Kaydet and Sil return null. Any caller that checks ErrorFound on the result therefore fails on a null reference, and any caller that reads the title or tax numbers gets nulls. Nothing wires these members to storage. EFaturaCari is being filled in the same way alongside this work, so the e-waybill side has to follow or the two registrations will drift apart.

I want this class to be a near copy of EFaturaCari, parameterised by the kind key "EIRSALIYE". Both can then go through the shared EBelge helpers: CariOku for a row, CariYaz and CariSil for writes, and KimlikNo for normalising identity numbers. I could give the e-waybill class its own SQL, but the helpers already cover the common table. Two parallel query sets would be the thing most likely to diverge.

The string constructor chains to the card constructor by building CariKart(carikod, false, true). So there is only one real path, which sets the card, calls Init for defaults and then calls Yukle. Init derives identity from CariVergiNo: an 11-character number goes to TCKN, and anything else goes to VKN. The title is the official one when it is non-empty and the short one otherwise. The type defaults to Yok and the account type to Mukellef. When Yukle finds no row it sets m_blnKayitVar to false and returns false, so the Init defaults stay as the working values. When it finds a row, the stored values override them. Kaydet writes empty strings for the IBAN and payer-VKN slots because a waybill registration has no use for them. It re-runs Yukle only on success, so SonGuncelleme reflects what was stored. Sil clears the registered flag only when there is no error.

Some edge cases still need a look. I still need to check what EBelge.KimlikNo does with a null or blank CariVergiNo, since Init calls .Length on its result. Convert.ToDateTime on SonGuncelleme will throw on DBNull, so the column probably needs to be non-null. Guncelle(GibUserData) still returns true without filling anything in, and I should check whether it has to be done now.

To build the document's data, the year's EIrsaliye object supplies the sender settings, so its constructor has to load them through EBelge. The receiver's tax number prefers VKN and falls back to TCKN. The address fields come from the card, and the label goes to PostaKutusu. The receiver is marked as an e-invoice user with its label only when the type is not Yok. The carrier is read by the document's FisID, and the transport type is taken from the carrier. For the stock lines, the unit is set from the first line's Birim1 through StokBirimKod, and each line adds a stock card with Miktar1 as both BirimMiktar and Miktar.

Tests should check the following. An 11-digit number lands in TCKN and other numbers land in VKN. The short title is used when the official one is empty. A missing row gives false with the defaults kept. A save followed by a load round-trips the type, account type, numbers, title and label under "EIRSALIYE" without touching the e-invoice row. Delete clears the registered flag. Building from a document sets EFaturaKullanici only for a registered type, takes the unit from the first line, and produces one line per stock entry.